The public field on IslandBuilder that holds the empty island prefab is misspelled "Pefab". Anyone setting it, in the tests or in scene setup code, has to copy the typo. Please spell it "Prefab" so the name reads correctly and is easy to find.

Right now IslandBuilder exposes EmptyIslandPefab, and Finish instantiates it to create each island. Every caller assigns it by that misspelled name from scene.IslandPrefab: the Build helper and the ripple test in IslandTests, a wall setup in GameplayTests, and three places in MainScene (the start island builder, RandomIslandBuilder and Tutorial). The fix is a plain rename to EmptyIslandPrefab. I change the declaration, the Instantiate call in Finish, and every assignment together, so nothing is left pointing at the old name.

This is a public field on a MonoBehaviour, so Unity serializes it by name. These callers all set it in code, so for them the rename is enough. Any scene or prefab asset that stores a value under the old name still needs a look, because that reference would drop.

No new test is needed. The existing island and gameplay tests build islands through this field, so they already pin down that Finish still produces an island once everything compiles.